Every time a path is redrawn, a new position texture is created and assigned to the VFX "PositionMap". The previous texture is never freed. Over a long session these orphaned textures pile up and memory keeps growing. Each redraw should release the texture it replaces so memory stays flat.

In DrawingPathManager, both the per-path loop over _pathData and the CustomVFX path build a fresh Texture2D from the position colours on every update. Each one goes through SetPixels and Apply and is then handed to SetTexture("PositionMap"). RoverMovement does the same with _posTexture. Textures are native objects that stay in memory until destroyed, and nothing holds the old texture after SetTexture overwrites it, so each redraw leaks one. I could cache a texture per VFX and resize it in place. The simpler fix at each call site is to read the current texture with GetTexture("PositionMap") before assigning the new one, then Destroy the old one.

The risk is destroying something we didn't create. Before we first assign, the property may hold a default texture set in the VFX asset. So I only destroy when oldTex is non-null, differs from tex, and has the same name as the runtime texture. A default asset texture probably has a different name, so it survives. This relies on our new textures sharing one name, probably empty, which I still need to confirm. The same pattern goes into RoverMovement. A test should redraw repeatedly and check that the count of live Texture2D objects stays constant while the VFX still shows the latest path.